Enemy code refers to the shared life state under several different names (EnemyLifeState.Living, LifeState.Alive, LifeState.Live, ELifeState.ALIVE and others), so the turret and other enemies don't agree on one definition. All "is this enemy still alive" checks should use one consistent name. The turret's animation list also needs a second idle entry.

In this turret base class, both onEvent and onUpdateSkeleton return early unless mLifeState equals EnemyLifeState.Living. Subclasses and other enemies spell the same check as LifeState.Alive, LifeState.Live, LifeState.ALIVE or ELifeState.ALIVE. These are probably leftovers from different naming passes, and they can't all resolve to the enum the base enemy actually declares. I'll standardise on LifeState.Living everywhere. That means one spelling to update across all callers, and it avoids adding aliases that would keep the confusion alive. I still need to confirm that the shared enum really declares Living, and to check files beyond the ones I'm touching.

In the same file I'm adding Idle2 to the turret animation enum. I'm appending it after Open rather than inserting it in the middle. If any prefab or inspector stores these values by ordinal, that keeps the existing assignments from shifting. I also need to check how the enum names map to Spine animation names, so that a skeleton actually has an "Idle2" animation.

Tests should pin down three things. Everything compiles. A turret ignores Spine events and skeleton updates once it is no longer Living. Existing turret animation selections are unchanged.